The LiveDocs ribbon tab in OnlinePMRibbonControl issues commands that have no names in the shared command-name class. These commands are document import, reference file import, folder structure import, view/edit, add alignments, link documents, export to TM, remove, export, import and set read-only. The tab should get named commands so it can be wired up like the other ribbon tabs.

The shared command-name class holds public static string fields such as ShowCorpusIndexingForm, SelectServer and GetLatestAllResources. Each field's value is the same text as its name. The LiveDocs tab in OnlinePMRibbonControl needs eleven more: CorpusImportDocument, CorpusImportReferenceFile, CorpusImportFolderStructure, ViewEdit, AddAlignments, LinkDocuments, CorpusExportToTM, Remove, CorpusExport, CorpusImport and SetReadOnly. I'm adding them next to ShowCorpusIndexingForm and following the existing convention. I considered keeping them as private constants in the ribbon control, but that would break the pattern where other parts look commands up through this class. No part holds these commands yet, and a doc comment says so.

Some of the names are generic, like Remove and ViewEdit. They still need a check against any existing command registered under the same string, because two commands sharing one string would probably dispatch to each other's handlers. A test should confirm that each field's value equals its name and that all the command values are unique.